In the group files panel, if loading the file list fails with an error rather than being cancelled, no loading error is shown, and dropping files onto the control can still start an upload while Upload is disabled. A failed load should behave like a cancelled one, and drops should respect the disabled Upload button.

In worker_RunWorkerCompleted, the comment says a cancelled load shows the loading error and leaves Upload and Manage disabled, with only Refresh enabled again. The check looks only at e.Cancelled. When the background work throws, BackgroundWorker reports it through e.Error with Cancelled false, so that branch is skipped and the code probably goes on to read the result as though the load succeeded. The fix is to treat e.Error != null the same as a cancel, which fits the existing intent, and to update the comment to say this. I leave the rest of the completion handler alone.

The drag-drop handler calls toolStripButtonUpload.PerformClick() when sender is this. PerformClick normally does nothing on a disabled item, but I add an explicit early return while Upload is disabled. That return also skips reading the dropped file names, which is what I want after a failed or cancelled load. A test should fail the worker and check that the error info appears and that a drop starts no upload.